Looking up a catalogue game by its ID fails for our real IDs. IDs such as "F0001" and "L0002" carry upper-case letters, and the lookup expects lower-case keys, so known games are reported as unknown. Any ID that is in the catalogue should be found whatever its letter case. Separately, game pictures whose pixel size differs from their on-screen Image should still show in full instead of failing or coming out cropped.

My first problem is that the item index in the discovery code is a plain Dictionary, which compares keys case-sensitively. The doc comment on GetItemById says IDs are lower-cased before lookup, so keys had to be lower-case. Catalogue IDs like "F0001" have upper-case letters, so a lowercased query probably never matches, and GetItemById throws for games that exist. I could lower-case the keys when building the index as well, but that spreads a casing rule across two places. Instead I'll build idIndex with StringComparer.OrdinalIgnoreCase, so both sides can keep the ID as given, and update the doc comment to say that. One thing still to check: two IDs that differ only in case would now collide on insert.

My second problem is the picture download. It creates the Texture2D at the Image rect's truncated size and builds the sprite rect from that same size. But LoadImageIntoTexture resizes the texture to the picture's own dimensions. When the picture is smaller than the rect, the sprite rect falls outside the texture; when it is larger, the sprite is cropped. I'll build the rect from pictureT2D.width and pictureT2D.height after loading. A test should serve a 200×150 thumbnail and a 64×36 cover and check that each sprite's size matches its picture. It should also check that GetItemById finds a mixed-case ID and still throws for an unknown one.